Three sheets in the Elrilia app, the accounts sheet, the e-bill alerts sheet and the add funds sheet, cannot be opened through the usual view-model navigation because nothing links their view models to a page. They should open as search sheets: a search box above a filterable list, with the chosen row passed back to the page that opened the sheet.

This method already links many sheet and page view models to their pages through RegisterViewModelMapping, including MessageAttachmentSheetViewModel and TransferFrequencySheetViewModel. AccountsSheetViewModel, AlertEbillActionSheetViewModel and AddInterceptFundsSheetViewModel have no entry, so navigation probably cannot find a page for them. I will add the three mappings at the end of the list, the same way the existing ones are written. I prefer that to a name-based lookup because the pairs cross namespaces. The view models live under Jalvitor.Udb.Mobile.Core.ViewModels.Sheets and the pages under Jalvitor.Elrilia.Mobile.Pages.Sheets. The add funds page name also ends in "Page" while the other two do not. For those reasons I write both types fully qualified.

Other things need to change with this. The container registration helper needs AlertEbillActionSheetViewModel and AddInterceptFundsSheetViewModel. AccountsSheetViewModel is probably registered there already, but that still needs a look. Each view model needs search support: the items it searches, the texts it matches on, and a SelectedSearchItem callback. Each page needs a plain code-built view with the search input and the list. A test should check that each of the three view models resolves to its own page type and that opening each sheet does not fail.